In the main menu level item's star display code, the local variables are misspelled and misleading. They read "startItem" and "continiousStartItem" when they hold a star item. Rename them so the code says what it means. Behavior must stay exactly the same.

Inside the loop over star roots, MainMenuLevelItem does one of two things. If the index is below the count and the root has no children, it instantiates starItemPrefab at the root's position and rotation, names it after the root with a "_StarItem" suffix, and parents it to the root. If the index is at or above the count and the root has a child, it destroys the first child. The locals in these two branches are named startItem and continiousStartItem. Both are misspelled, and "start" suggests something unrelated to stars. This looks like the same cleanup being done elsewhere, where unclear names such as tyc are being replaced.

I'll call both locals starItem. They sit in separate if/else branches, so the same name is legal and reads consistently. Only local names change. The instantiate arguments, the GameObject name string, the parenting and the Destroy call stay as they are, so no test needs to change. A compile check and a quick look at the menu's stars should be enough. The "fing" typo in the error log string is not a local name, so I'm leaving it out of this pure rename.